In the mark-to-market of GOI business logic, the checksum read from the control table is never acted on. Any override or validation information it carries is ignored, so checks that should run when AllowOverride is False are skipped. The checksum content should drive that logic.

Right now the code does ReDim strRetVal(2), which leaves every element Nothing. It then reads CheckSum from the TBLCONTROL table into strcksum, and after that tests strRetVal(1) <> "". In VB, Nothing compares equal to "", so that test is false. As a result FnXMLToDS never runs and the AllowOverride handling never executes. The value that should drive that branch is clearly strcksum, which is read just one line before. The condition and the FnXMLToDS argument should both use strcksum.

I'm not going to populate strRetVal from the checksum instead. Nothing else nearby writes strRetVal(1) before this test, and using strcksum directly is simpler. An empty CheckSum still skips the block, which is the right outcome. A null CheckSum cell probably fails the CType cast, and that still needs a look. A test should feed a non-empty CheckSum XML with rows while AllowOverride is False and confirm the nested branch runs. It should also confirm that an empty CheckSum skips it.